The contracts list's Duration column shows nothing useful for a contract. Its format is a four-section string, ";0;;{d}", and the duration formatter only accepts three sections. So a ten-day contract does not read "10". It should show the number of days, and a test should cover it.

The duration formatter splits its format with a limit of three parts. With the contracts' ";0;;{d}" the third part comes out as ";{d}" and ends up as the positive section, so the displayed duration is wrong. I probably shouldn't rewrite the contracts format to three sections, because other code may rely on the extra empty section. Instead I'll make the formatter split on every ';'. When there are three or more sections it keeps the first two as negative and zero and takes the last one as the positive section. The existing three-section formats behave exactly as before, since their last section is the third. I'll also update the summary comment to describe the wider rule.

In the module test, the seeded contracts need dates: StartDate today and EndDate ten days later. Then I'll assert that the first row's Duration cell displays "10". That pins the four-section case end to end through the grid.